The paging test against a server that does not answer the version query checks only that page 2 returns "c" and "d". Those rows would come back the same whichever paging SQL was produced, so the test never shows that the older, ROW_NUMBER-based form was actually used. It should also confirm that the SQL sent in that case uses ROW_NUMBER(), so a regression in dialect selection gets caught.

Right now the test builds a CytatorSqlConnector whose first connection string points at 127.0.0.1,1 with a two-second timeout, so the version query fails and the connector should fall back to the ROW_NUMBER paging form. The only assertion is on the returned names. If version detection broke and the newer form were chosen, the same rows would probably still come back, so the comment above the assertion states something the test never checks. I need to see the SQL that was actually issued. When CoreParameters.ConsoleLogQuery is on, queries are probably written to the Trace output. I'd rather capture that output than add a hook or an accessor to the connector just for tests.

The plan is to register a TextWriterTraceListener over a StringWriter, turn ConsoleLogQuery on, and run the Select. In a finally block I turn the flag back off and remove the listener, because both are global state and would otherwise leak into other tests. After that I flush the listener and assert that the captured text contains "ROW_NUMBER()". Flushing matters because TextWriterTraceListener may buffer. The captured text can also include anything else that writes to Trace while the listener is attached, but the Contains check still holds. The file needs a System.Diagnostics import. No other code has to change.